Without a gamepad, the game cannot be played through the left thumbstick. Anything that reads that stick gets nothing from the keyboard. The arrow keys should act as the left stick so the game can be played, and driven in tests, from the keyboard alone.

Right now `ThumbstickIzquierdo` just returns `estadoMandoActual.ThumbSticks.Left`. With no controller connected that value is probably zero, so any movement driven by the left stick does nothing. I could add keyboard checks at each place that calls this method. It is simpler to fold the arrows into the value the method returns. The class already keeps `estadoTecladoActual` next to the pad state, so every caller gets keyboard support for free. The new tests drive a real match from the menu using keys, which makes this route necessary.

I copy the pad vector and overwrite each axis when an arrow is held. Left gives X = -1 and Right gives X = 1. Up gives Y = 1, matching the stick's convention of positive Y being up. Down gives Y = -1. If both keys on an axis are held, Right and Down win because their checks come later. A held key replaces the pad value on that axis, and the other axis keeps the pad value. Tests should check each arrow's direction and that the pad value is unchanged when no arrow is pressed.